The estimation forms still read the unit system and unit labels through `ModelInfo`, but that access now belongs under `CountryLookup`. The Su–PI–OCR form should get its unit system and stress unit from `CountryLookup`, so it stays consistent with the other estimator forms and keeps building once the old access is gone.

The Su–PI–OCR form's constructor does two unit-related things through `ModelInfo.GeneralInfo()`. Inside a Try that swallows any exception, it passes `UnitSystem` to `UpdateSelector` together with `MyPIindex`. Later it sets both `UnitLabel` and `SuUnitLabel` to the `c` unit string. The sibling estimator forms are all moving these reads to `CountryLookup`, both `GeneralInfo()` and `Project3D.GeneralInfo`. If this form is left on `ModelInfo`, it either stops compiling or reads from a different source than its neighbours.

My change is a plain substitution of `CountryLookup` for `ModelInfo` at the three references. I keep the existing call form, `GeneralInfo()`, and leave the swallowed-exception Try, the ratio fallback and `UpdateForm` untouched. A broader rework isn't needed, because the member names `UnitSystem` and `c` are the same under the new access. I still need to search the project for any remaining `ModelInfo.GeneralInfo` uses. A test should check that, under each unit system, the form shows the same unit text in both labels and the same initial selector state as before.